The game menu has four category buttons, but nothing tells the code which group each one means. Picking a group should list that group's games. Puzzle and rotation games also need a shared tip/success/failed state, and Sudoku needs names for its nine boxes.

In the Globe namespace we have GameType and a ball color enum, but there is no type for the four menu groups. Without one, the new game chooser would have to pass raw ints, and each GroupGames row would be tied to a menu button only by convention. I'm adding GameGroup with Observe, Memory, Number and Strategy, in the same order as the four GameMenue buttons. GameChoose indexes GroupGames by (int)group, so that order is a contract. I'll record it in a comment rather than giving the members explicit values. A test should check that each group value selects the intended row.

Puzzle and rotation share the same three outcomes, so one NomalGameState enum (Tip, Success, Failed) avoids duplicate per-game enums. The odd spelling "Nomal" stays because callers will use that name. For Sudoku, ShuDuEnum names the nine boxes of GameShuDuParent in child order: i%3 is the column and i/3 the row. The game scripts that use these enums still need checking so they match that ordering.